The mail filter source file pulls in many namespaces it never uses, such as Configuration, DocFlow.Xml, Helper, LiqPack, Report, Settings, UniCrypt.CertWrap, Views, Xml.GenericTypes, RepDSTableAdapters, ZvitShared.Mail and DMF.Sink.Client. This clutters the file, hides its real dependencies and risks name clashes. Only the namespaces it actually needs should remain.

Right now this filter file imports a long list of ZvitInterface, ZvitData, ZvitShared and DMF namespaces. Most of them look like leftovers. The ones I expect to keep are ZvitInterface, DocFlow, Doc, Mail, MessageParsingData, RTFDoc and UniCrypt, plus ZvitData and the ZvitShared Helpers, Mechanics, MessageParsing and Resource namespaces. I'm doing the same cleanup across sibling files. In some of those, dropping imports forces qualified names such as DMF.Client.Client.Start or aliases like MessageParsingData, because type names become ambiguous or are no longer reachable.

For this file I only remove using directives. I leave the code untouched. The risk is that one of the dropped namespaces still supplies a type or an extension method. That is easy to miss, because an extension method has no visible qualifier, and a candidate here is something from ZvitInterface.Helper. So I need to check each removal against a build instead of guessing. If something breaks, I'll qualify the name or add an alias rather than restore the whole import. There is no behavior to test here. The real check is that the project still compiles without new ambiguity errors and that the existing filter tests still pass.